When native code invokes the field-mapping conversion block and no managed delegate can be recovered from it, the trampoline dereferences a null delegate and throws across the native boundary. That missing target should instead be handed back to native code as nil, the same as a null result, so the callback never crashes the app.

In the trampoline's Invoke, BlockLiteral.GetTarget<Okta.Oidc.OIDFieldMappingConversionFunction> recovers the delegate from the block, and the code calls it at once. If GetTarget returns null, that call throws a NullReferenceException inside a MonoPInvokeCallback, where an exception that escapes back into Objective-C is probably fatal. The return path already maps a null __result to IntPtr.Zero, so nil is the established "nothing" answer here. Rather than throwing a clearer exception or wrapping the body in a try/catch, I let a missing target produce a null result and reuse that existing return.

The guard covers only a missing delegate. If the delegate is present and throws on its own, the exception still escapes as it does today. I rewrite the comment so it explains both null cases. Other trampolines in this file that call GetTarget probably have the same weakness and still need a look. A test should invoke the block when no delegate can be recovered and expect a zero handle with nothing thrown. It should also check that a present delegate's non-null result comes back as its Handle.